Several test suites set up an online user by signing up and then updating that user's money, tickets and level. They assume the user's sequence number from signup order, which breaks when several users exist on one server. I want one shared way to prepare a user that finds the real sequence the server assigned, so tests stay correct however many users they create.

Today ShopTests and RoundTests sign a user up and then call OnlineTests.Update with a hardcoded seq of 1. GuildTests passes 1 and 2 by signup order. Only SocialTests logs in through game_pang_login_insert2.asp and pulls the SEQ attribute out of the response with a regex. Each copy is a little different, and the hardcoded ones only hold while the server is fresh and the users are created in that exact order. I'll put one helper beside SignUp in OnlineTests. It signs up with no script, logs in with the fixed secret1 password to read the server's seq, and calls Update with gold, jewel, tickets, level and exp. I'll keep the order Update expects, with the two zeros in the slots the callers already pass. The defaults of 5000 gold, 3 jewels, 5 tickets, level 1 and exp 0 match what RoundTests.Ready and the social and guild setups used before, so their behaviour should stay the same.

After that, the four suites call the helper in place of their own sequences, and SocialTests may no longer need its regex import, which is worth a check. One edge case: if the login response has no SEQ, int.Parse throws. That is acceptable in a test because the failure is loud. The existing shop, round, guild and social tests then show whether the setup is equivalent, and the guild test in particular shows that the second user gets its own seq.